Anchor grouping near a concrete edge gives wrong results in three places. An anchor that is grouped only with the anchor just before it is still counted as the start of a new group. The group spacing for an edge depends only on the last anchor in the list. If that last anchor is outside the edge, the value is nonsense: maximum minus minimum still at their sentinel values. Group membership is also not spread fully along chains of linked anchors. The edge group count and edge spacing should reflect all anchors in the edge and all the ways they are linked. These values feed the anchor force calculations, so they need to be right.

Three loops in this grouping logic are off. In the group-start check, the inner loop over earlier anchors stops at `id2 < id1 - 1`. That skips the pair where the earlier anchor is the one immediately before, so an anchor linked only to its predecessor looks ungrouped and starts a new group. The bound should be `id2 < id1`, which covers every earlier anchor.

In `Calc_Group_Spacing_Min_Edge`, `minimum` and `maximum` are reset on each anchor, and `group_Spacing_Min_Edge` is then assigned outside the within-edge branch. Each pass overwrites the last, so only the final anchor counts. An anchor outside the edge leaves the sentinels in place and yields their difference. I'll move the assignment inside the branch and keep the largest `maximum - minimum` seen, starting from the existing 0. Anchors outside the edge are then skipped, and an edge with no anchors returns 0. Taking the maximum matches the "widest group" meaning. Averaging or keeping the first would not. Callers probably expect a non-negative span, but I'll check how they use the value.

In the transitive pass, the inner loop starts at `id2 = id1`, so a row only looks at anchors ahead of it. Starting at 0 lets each row use links to earlier anchors too. It is still a single pass, so very long chains might still need repetition. I'm keeping it to one pass, as the comment describes.

Tests should cover these cases:
- two adjacent grouped anchors counting as one group;
- a group whose last listed anchor lies outside the edge, where the spacing equals the in-edge group span;
- several groups, where the widest span is returned;
- a chain whose anchors are listed out of order, which should end up in one group.